In Room_22, after the player rolls and lets go of a lever that wants to know when it is released, turning a ring of the turning eye does not solve the puzzle. The lever's let-go callback is fired again when the ring is released, because the camera's grab references are never cleared. Each let-go should reach only the object grabbed for that release, so the eye solves as it should.

In CameraScript's release handling, when needToTellObjectThatILetGo is set, the callback goes to the first non-null of objectToRoll, objectToDrag and objectToRotate, checked in that order. None of these references is reset after a release. So once a lever with IcanRoll and IneedToKnowIfYouLetGo has been rolled, objectToRoll stays set. When I later rotate a ring, the check finds objectToRoll first and tells the old lever instead of calling IcanRotate.IJustLetGo on the ring. That is probably why the eye never registers as done. The fix is to null all three references after each release, next to the existing resets of distanceMoved and the start flags, and to update the comment that currently describes the stale behaviour. I considered changing the order of the checks, but that would only move the problem to another object type. Clearing is the real fix.

The test builds the eye plus a rollable lever in Room_22 and drags the lever, asserting that it actually rotated. It then circles the first ring and checks that the ring ends at 28 degrees, that Done(2201) is 1, and that no errors were logged.